In the operation-input form, the four handlers that add and delete entries for the detailed-comment and action-content combo boxes each build the comma-joined list that gets written back to the CSV. They hold it in a variable called only `n`, which tells a reader nothing about what it carries. Give that accumulator a name that says it is the replacement row for the CSV line. The goal is easier reading and a consistent style, in step with similar naming tidy-ups in nearby files. Saved output and behaviour must stay exactly the same.

Each of the four handlers works the same way. After adding an item to `cmbDetailedComment` or `cmbActionContent`, or deleting one, it walks the combo's Items in order. The first item starts a string, and every later item is appended after a comma. The result goes to `lineChanger` together with `csvPartFileOperationInputInformation` and a line number: 1 for detailed comments, 2 for action content. The accumulator is called `n` in all four places. That single letter hides the fact that it is the replacement text for one line of the CSV file.

I plan to rename it to `update` in all four blocks and touch nothing else. The name says what the value is for: the new contents handed to `lineChanger`. Each block declares its own local, so nothing collides across methods. The loop bodies, the `i == 0` branch, the comma separator and the line-number arguments all stay exactly as they are.

I considered a bigger cleanup. The same loop is copied four times and could be a shared helper, or a `string.Join` over the items. But a join could treat an empty Items collection differently from the loop, or behave differently where an item contains odd characters. I also don't want to change structure in what is meant to be a naming pass. The comment about a sort being saved only on the next add or delete describes current behaviour, and I leave it alone. The same goes for the delete path clearing the combo and its Text when it becomes empty. In that case the loop still runs zero times, and `lineChanger` receives an empty string, just as before.

The only thing to check is that no other use of `n` sits in these methods. Since no `n` remains declared in these methods, a leftover reference would not compile, so the compiler catches any miss. No callers, file formats or other files need to change for this.

Any test should confirm nothing moved. Adding to a combo that already has items must still write the comma-joined list in item order to line 1 or line 2. Deleting the last item must still write an empty line. A check that the project builds, plus a quick manual add and delete in both combos while watching the CSV, would be enough.